Several test classes each keep their own private helper that wraps a request body as UTF-8 "application/json" StringContent. Some copies take an object and serialise it through JObject, others take a JToken, and one test builds the content inline. Every copy does the same job. There should be one shared way for tests to post JSON, accepting both plain objects and ready-made JSON tokens, so the copies cannot drift apart.

In this web test the private Json(object) helper wraps JObject.FromObject(body).ToString() in a StringContent. It exists only to post the Direct Line message activity. Other test classes copy it, some with a JToken parameter, and one builds the StringContent by hand for an alert. The copy in TeamsBotTests under Chime.Tests.Bots is the obvious one to share. I'll make it internal rather than private, and make it the only helper. Moving it into a new dedicated helper class would also work, but reusing the one that already exists keeps this small. The catch is that it currently calls JObject.FromObject. The callers that pass JObject instances or parsed JSON probably work through that, but anything that serialises to an array or a scalar would throw. Switching to JToken.FromObject handles objects, arrays and values alike, so it can serve both the object and JToken callers.

After that, each web test drops its local Json helper and its now-unused System.Text import, adds a using for Chime.Tests.Bots, and calls TeamsBotTests.Json instead. Behaviour should be unchanged. The existing tests are the check: the Direct Line post, the queue, licence and SMTP admin posts, the skill-tag posts and the alert refusal should all still send the same UTF-8 JSON bodies and pass.